In the Malaysian tax report, credit note rows show a positive taxable amount even though their tax amount is negative. The result is that credit notes raise reported taxable sales when they should reduce them. Credit note taxable amounts need to carry the same negative sign as their tax.

This projection builds Collected tax rows. It sets TaxAmount to the negated sum of each line's Total, so credit notes come out negative. TaxableAmount, however, is the sum of Amount minus the inclusive-tax Total (when the tax code's Name is in inclusiveTaxCodes), and that value is never negated. The sign of the base therefore disagrees with the sign of its tax: a row with tax -3 has a taxable amount of 50. Any downstream total of taxable sales adds the credit note instead of subtracting it.

The fix is to negate the whole taxable expression, both the amount and the inclusive adjustment, so it follows the same convention as TaxAmount. Negating only Amount would break the inclusive adjustment. Inclusive codes still need the tax removed before the sign flips. The test expecting { 50, 20, 100, 10 } changes its first entry to -50. Cash Sales, POS and Purchases stay positive, which confirms this projection only feeds credit notes.